Each controller decides where to go after a form save by comparing the posted button value with its own enum, and these enums differ by controller: FormActionEnum here, GridFormActionEnum, QuabeRioDefaultButton and FormAction in other controllers. They also name the same button differently, such as SaveAndCopy, Save_And_Copy and Copy. All form posts should be read against one shared set of button values. Then Save and Close, Save and New and Copy behave the same on every form, and a renumbering in one enum cannot silently send users to the wrong page.

In this controller, the save handlers for DiscountForm and Discount_codeForm cast FormActionEnum members to int and compare them with the posted action. On mobile, SaveAndClose redirects to the URL in Session["WR_LAST_GRID_URL"]. Otherwise SaveAndClose goes to Home/Blank and SaveAndNew reopens the form with id 0. Any other value reopens the saved item, with copy set when the action equals SaveAndCopy. The problem is not in this branching. It is that each controller uses its own enum, so the integers the views post have to line up with several definitions that can drift apart.

I am moving every controller onto a single FormButtonValue with SaveAndClose, SaveAndNew and Copy. I keep the branch structure and the redirect targets as they are and only change which enum the comparisons use. Another option is to make FormActionEnum the canonical enum, but the other controllers already use different names, and a neutral shared name lets all of them converge on it. The old SaveAndCopy becomes Copy. That is the member name I have to get right in the copy flag. The old enums should probably be removed once nothing references them, and I still need to check that the form views post the new integer values.

Edge cases: a value matching none of the three members still falls through to reopening the saved item, with copy false. A test should post each FormButtonValue to both save actions and assert the redirect: Home/Blank, id 0, or the item's id with copy true only for Copy. The mobile SaveAndClose case should also redirect to the stored grid URL.